SetModeUI still branches on the mode keys "Mode1" through "Mode6". The mode data now uses descriptive keys such as Mode_StoryLine and Mode_Plane. Because none of the cases match, the story line no longer hides painting. The plane mode also no longer hides painting and wheels or switches to its single-car upgrade UI. The garage buttons should again follow the current mode.

SetMode hides the crane objects first. It then switches on Main.Sington().GetNowModeData().Key, comparing against the literal strings "Mode1" to "Mode6". Mode1 hides paintButton. Mode5 hides paintButton and wheelButton and calls SetOnlyOneCarUIState. The other cases do nothing. The keys have probably been renamed to Mode_StoryLine, Mode_SmallCar, Mode_Truck, Mode_ForkliftLevel, Mode_Plane and Mode_ForkliftChallenge. The tests refer to GDEModeDataDataKeys.Mode_StoryLine and Mode_ForkliftLevel. So every key now falls to default, and the story-line and plane adjustments silently stop.

The smallest fix is to rename each case label to its new key, keeping the same order and behaviour. I also need to update the summary comment, which names Mode1 and Mode5. Switching on the generated enum would be sturdier, but the switch reads a string Key. I need to check elsewhere how the enum and the key relate before changing the switch's type, so I am keeping strings for now.

A test should open the garage in Mode_StoryLine and check that the paint button is hidden. It should also check that the plane mode hides both paint and wheel buttons. Other string comparisons against the old keys still need a look.